Sapling, MobKeg and RayWyck are left out of the MobManager species grouping that already covers Pig, Sheep, Cow, Cat, Tillermoth and similar creatures. They are treated differently from the mobs they should match, and they need to be part of that group.

The grouping is a static pattern-match chain of `is MobSpecies.X or MobSpecies.Y ...`. It runs through Pig, Sheep, Cow, Bird, Fish, Cat, SheepHerder, Draybeast, Quill, Glimmer, Threshhare, Seamnose, Rook, Kilnback, Miregraft, Airloom, Frostlace and Tillermoth, and it may begin on earlier lines. Anything not named falls through as false. That is the cause here: Sapling, MobKeg and RayWyck were never added, so whatever uses this check probably handles them like the wrong kind of mob. The fix is to append all three to the end of the chain.

I'm keeping the explicit chain rather than a range check like `IsTerracotta`. An enum-order range is fragile, and this grouping is not contiguous in the enum anyway. I still need to check that none of the three also appears in a conflicting grouping elsewhere in MobManager, and that the callers of this check do the right thing for them. A test should confirm the check is true for the three new species, still true for an existing member such as Tillermoth, and false for a species left out of the chain.